The MainSystem business-method classes such as GetOnlineUser should build cleanly. Right now the short [BLExport] attribute name can be ambiguous, and the files carry unused using directives for namespaces like SiteMaps, DmPermission, Admins and Forks.Bll. We want the attribute to resolve unambiguously and the clutter gone.

GetOnlineUser is marked [BLExport] and imports FendaVan.WebPluginFramework, FendaVan.WebPluginFramework.BL, SiteMaps, DmPermission, Admins and Forks.Bll. With that many namespaces in scope, a short attribute name can resolve to more than one type. That is probably what is happening, or is about to happen, as other namespaces grow. Several of these imports also look unused in the class. I'll write the attribute as [FendaVan.WebPluginFramework.BLExport] so it binds to exactly one type. I'll also drop the SiteMaps, DmPermission, Admins and Forks.Bll usings. I prefer this to an alias or pruning usings alone, because it keeps the same shape in every exported method.

The same edit has to go to the sibling methods: Login, Logout, ChangePassword, ForceUserLogout, GetUserPlate, the CycledIntAlias pair and the favorite-menu methods. Wpf.MessageSwitch gets the same full qualification. The main thing to verify is that the project compiles and each class still gets picked up as an exported BL method. I still need to check that nothing in GetOnlineUser used a type from the removed namespaces.